The IoT installation summary screen reads the data from the earlier steps (device, tank, task, edited tank data, task information, signal measures, photos) under key names that the other installation pages do not write. So rows can come up empty, the signal list can be missing, or the page can fail at once. Its Back, hardware back and Next messages also use flags that the main app no longer reads the same way as for the other pages. The summary should show what the earlier steps collected. Back should move one step back. Finishing should report the outcome and hand over the queued server data, the same way the other installation pages do.

Right now the summary page's constructor pulls everything from its intent under keys such as P_CORE_SelectedDevice, TankToUpdateWithMeasure, BackTask, TankDataToSave, TaskInformation, P_CORE_Measures and P_USE_PhotoListItem. The pages around it are moving to one shared set of names. The signal page already writes its measures under IoTSignalHandshake, and the other pages read the task, device and meter under OpTask, OpDevice and OpMeter. So the summary asks for keys nobody fills. The worst case is the task. The code dereferences task.Location right away, so a missing task throws before the page is built. The measures come back null, so no signal rows appear. The photo list is overwritten with whatever the intent holds, which can be null.

The fix is to read every value under the names the producers now use: OpDevice, OpMeter and OpTask. The edited tank list comes from UpdateMeterData, the InformationModel list from ListObjects, the measures from IoTSignalHandshake and the photos from SavePhotoLocal. TankDataEdited keeps its key. I could add fallbacks that try the old key and then the new one. That would keep two vocabularies alive and hide producers that were never moved over. The other pages are switching outright, so I do the same.

The outgoing messages follow the same convention. Hardware back and the Back button currently set Reload. The receivers now expect MoveBack, which the signal page, the task page and the next-meter dialog all send. I keep the message sources as they are, ShowInformationPage for hardware back and ShowPreviousPopup for the button, and only change the flag. The doc comment and inline comment need rewording, because "reload and show the information page" no longer describes it. Next keeps ForceData and IsFinalStep. The success flag moves from PageEndWithSuccess to IsSuccessful, and the queue moves from P_CORE_TaskUrl to CommunicationToServerQueue. That is the key the task page now uses when it hands its queue to the send step. I also add DataSentToServer and MoveNext, so the main app can treat this like the forward step the signal page and installation status page now send. Next still goes out as ShowPreviousPopup. That is unchanged, but the handler should be checked to make sure it branches on these flags and not on the source.

Some edge cases remain. The measures are read untyped and cast to Dictionary<Protocol, List<MeasureCollection>>. The signal page builds its entry with ToDictionary over q.Value._dataList, so I need to confirm that _dataList really is a List<MeasureCollection>. Otherwise the cast throws where it used to quietly return null. The task still must not be null. This change does not add a guard, so whoever opens the summary has to supply OpTask. photoToSend can still end up null when no photos are passed, and the send path should be checked for that.

Other code has to move with this. Whatever builds the summary intent has to write the new keys. The main app's handlers for ShowInformationPage and ShowPreviousPopup have to read MoveBack, MoveNext, IsSuccessful, DataSentToServer and CommunicationToServerQueue. The task-abort path is being changed to put its attachments under ListOfAttachments, probably so that SavePhotoLocal means only the installation photo list. Any FieldName members that don't exist yet need adding, and the old ones should be removed once nothing references them.

A test should build an intent the way the signal page and the caller do and open the summary. It should check that the device, tank, task location, information list, signal rows and photos are populated, with no exception. A second test should check that both back paths send MoveBack and nothing else. A third should check that Next sends ForceData, IsFinalStep, IsSuccessful with the real outcome, the queue under CommunicationToServerQueue, DataSentToServer and MoveNext.